The profile validation and save code in the profile edit form is harder to read than it needs to be. The blank-field checks use double negatives, and a result variable gets a throwaway value before its real one. A similar pattern shows up when a profile is opened from the grid. This should read plainly, with behaviour unchanged, so future edits to validation are less error-prone.

Right now `ValidateProfile` tests each required field with `!(x.Text.Trim() != "")`, which is just a roundabout way of asking whether the trimmed text is empty. That applies to profile name, IP address, subnet mask, and, when `chkEnableProxy` is checked, proxy address and port. I'll rewrite each as `Trim() == ""`. This is a pure inversion of the double negative, so the same fields produce the same messages in the same order. I'm deliberately not switching to `string.IsNullOrWhiteSpace` or changing the messages, because this is only meant to be a readability cleanup and the semantics should stay exact. `Save` declares `validationResult` as empty and then overwrites it on the next line, so I'll initialise it directly from `ValidateProfile()`.

The grid handler that opens `frmProfilesEdit` has the same pattern. It builds a `new Profile()` only to replace it with `GetProfile(...)`, so I'll fold that into one declaration. A test should pin that each blank or whitespace-only field still yields its message, proxy fields only when the proxy box is checked, and a fully filled profile returns an empty string.